The deployment import-type enums now name their members RestoreFrom and ImportAsDuplicatedWorkflow instead of Restore and Duplicate. The solution, workflow and data stream deployment pages still use the old names, so the UI layer no longer builds. These pages need to work again, with the same restore and duplicate behaviour as before.

This page uses SolutionImportType.Restore in three places. It picks the "restore a solution" permission message. It fixes the import type when it builds the SolutionImportDefinition, and the comment there says that definition is always built as Restore. It also marks the attachment validator invalid with PackageDoesNotContainWorkflow. The other deployment pages do the same with ImportType.Restore, ImportType.Duplicate and DataStreamImportType.Restore. Each of these should point at the new member name and keep the same logic.

I could keep the old names as extra members with the same value. I won't. A duplicate-valued enum makes ToString ambiguous, and these values are written into query strings ("&importType=" plus the enum) and read back with Enum.Parse. That round trip is the edge case to watch. A link or bookmark that still carries importType=Restore will not parse once the member is gone, so any hard-coded values in markup or script still need a look. Tests should check three things: each restore link emits RestoreFrom and parses back, the permission message for RestoreFrom, and the restore-only validation error.